When several PDFs are merged, the source documents stay open in the PDF library until the whole job ends, so they stay locked and resources pile up. Opening the merged result can also throw when the viewer reuses an already-running instance. Both should just work.

In the merge routine, each input document is imported through the PDI handle held in mintPDFpdi. Every imported page is closed with close_pdi_page, but the document handle itself is never closed before moving on or calling close(). That probably keeps each source file open and its memory held until the library object goes away, and the leak grows with the number of merged files. The fix is to call close_pdi on mintPDFpdi once the page loop for that document is done, inside the same block. I still need to check where open_pdi is called, so that a failed open never reaches close_pdi with an invalid handle.

For viewing, the code calls objPdfProcess.Start() and then reads HasExited with no check. With shell execution, Start returns false when no new process is created, for example when an existing viewer takes the file. Reading HasExited then throws, because no process is attached. I make HasExited depend on Start returning true, so the short-circuit skips it. If no process started, the object is simply not disposed here, as before. Tests should merge several files and then delete or rename the sources, and should open the result while a viewer is already running.